The hazard-rectification controllers set and compare state values as bare numbers: 22 when both the deal user and the checker have confirmed, 15 when a checker rejects, 17 on acceptance and publication, and DEALSITUATION 2 on new deal records. Readers have to guess what each number means, and a typo or drift between controllers would go unnoticed. The wanted outcome is that these controllers express every such state through the project's existing named state definitions. Stored values and behaviour must stay exactly as they are, and the intent should be readable at each assignment and comparison.

In this controller, a content item moves to RiskContentState 22 once both ISDEALUSERCHECK and ISCHECKERCHECK are true. The code then checks whether any item reached 22 and loops over those items. For each one it builds a T_BS_RISK_SUBMIT_CONTENT_DEAL with DEALSITUATION 2. A checker rejection sets the state to 15 and records CHECK_USER_REFUSED_REASON. Acceptance moves every content to 17. None of these numbers carries a name, and the same values show up in sibling controllers: 22 as a guard against re-setting the deadline, 17 for publication, 12 for a report rejection.

The project already has RiskContentState and DealSituation enums, and other places cast from them. So the fix is to replace each literal with the matching member cast to int: 22 becomes YHQR, 15 becomes 已开启, 17 becomes AwaitingVerification, and DEALSITUATION 2 becomes 整改未落实. I'll use the existing enums rather than adding local constants or a new helper class. Local constants would just be another set of names that could drift out of step with the enum used elsewhere. The mixed member naming, Latin abbreviations next to Chinese words, is unclear, but I'll use the members as they stand and leave renaming for another time.

The main risk is mapping a number to the wrong member. Before swapping, I have to confirm that YHQR really equals 22, 已开启 equals 15, AwaitingVerification equals 17, and that DealSituation.整改未落实 equals 2. If any value is off, stored data or comparisons change silently. Each comparison inside Any and Where must use the same member as the assignment just above it, or no items will match after confirmation. The comments that still say "22" and "state 17" stay accurate, since the numbers do not change. The sibling controllers need the same treatment so that all readers and writers of these states use one vocabulary. That covers the 22 guard, the 17 publication, the 12 report rejection as 上报驳回, and SUBMIT_STATUS 15 as BS_RISK_SubmitStatus.完善. It also covers the reject path that sets DEALSITUATION 3 and state 70.

A test should assert the numeric values of the enum members used, so a future reordering of an enum fails loudly. It should also drive the dual-confirmation flow and check three things. The item ends at stored value 22. Exactly one deal record per such item is created with DEALSITUATION 2. A single confirmation leaves the state untouched and creates no deal.